The backend tests depend on a shared test database and on settings. Each test touches the shared database by asserting it is non-null, which reads oddly as a check. The helper that runs scalar SQL only takes a raw string, so callers paste values like report keys into the SQL text. I want a clear way for a test to load the shared database first. I also want scalar queries that take bound values in place of pasted text, so the tests read cleanly and fail for the right reasons.

Right now `DataTests`' static constructor and many individual tests write `Assert.NotNull(TestDatabase.Shared)`. The real purpose is to trigger `TestDatabase`'s static constructor, which loads the shared database and settings. Dressing that up as an assertion hides the intent. So I'll add an empty `TestDatabase.Prepare()` whose doc comment says it loads the shared database and settings (the static constructor) before a test uses them, and replace every such call. That covers `DataTests`, the settings, DB form, device loading and listener tests.

`TestDatabase.Scalar` builds a `SqliteCommand` from a bare string. The archive test concatenates `old.Key` into quotes. I'll give `Scalar` a `params object[] values` and add one `SqliteParameter` per value, in order, so `?` placeholders bind positionally. Calls that pass no values keep working unchanged. The two `CycleReportKey` counts switch to `?` with `old.Key`. The archive test should still expect 8 archived link rows and 0 live ones for that key, which checks that binding works. Other test files in the same batch are being adjusted too, such as the comm-port settings test, but they are separate concerns.